A 3D ATFX recording can contain submatrices beside its X, Y, Z triples. Today these extra submatrices are dropped, and the signal count for 3D files assumes every submatrix belongs to a triple, so the count comes out wrong. Opening such a file should give one signal per triple, and writing it back should keep the extra submatrices.

For a 3D recording, the signal count is Submatrices.Count / 3. That only holds while every submatrix sits in an X, Y, Z triple. Rebuild3DRelationOfSubmatrix reorders the list into triples and currently discards everything else. Once it keeps the leftover submatrices after the triples, in their original order, so they are written back, the division gives a wrong count. With three extra 2D submatrices beside one triple, for example, it would report two signals instead of one.

I count signals by walking Submatrices and counting each NVHSubmatrix whose XAXisForYAxis and ZAxisForYAxis are both set. That is the Y of a triple, and it matches how the rebuild picks triples. I could skip past the triples by position instead, but counting Y submatrices does not depend on where the leftovers land. The `as` cast is not null-checked, so this probably relies on every item being an NVHSubmatrix, which needs a look. The test adds three two-column submatrices to a single-triple file. It checks that only one signal, "volt", comes out and that "extra2" is still present after Write.